The Calendar and IranMap widget tests each wipe their widget's row from host_widgets and host_libraries in setup, then put it back under a fixed id (101 for Calendar, 103 for IranMap). The dashboard remembers a widget type under the id it first loaded it by for the rest of the process. So a test can end up with a row whose id no longer matches what the dashboard holds, depending on which tests ran earlier. Setup should leave an existing registration alone and add one only when it is missing, so results do not depend on test order.

Today the Calendar test constructor deletes any host_widgets row with id 101 or class name 'Calendar.Calendar', and any host_libraries row with id 101 or file name 'calendar.dll' in any case. It then inserts both rows again with id 101 and def_rights '11'. The IranMap constructor does the same with id 103. This would work if the dashboard looked up widgets fresh each time. But it keeps a widget type under the id it first loaded it by for the whole process. If the class was first seen under some other id, the row the test recreates no longer matches that id, and whether the test passes depends on what ran before it.

The fix is to stop deleting these rows and stop hard-coding their ids. I'll add a small shared helper on the Calendar test class that takes a library file name and a class name. It inserts the library only if no row with that file name exists, compared with lower() on both sides. It then inserts the widget, linked to that library's id, only if no widget with that class name exists. New ids come from COALESCE(MAX(id), 0) + 1 on each table, so they cannot collide with rows that are already there. Once a registration exists, every later call leaves it unchanged, and that is the behaviour the dashboard's process-wide memory needs. I could keep the delete-and-reinsert and reset the dashboard's memory instead, but that memory is inside the host and is not something a test should reach into. Picking a different fixed id has the same clash risk.

The IranMap constructor drops its delete and insert of id 103 and calls the shared helper with 'IranMap.dll' and 'IranMap.IranMap'. Putting the helper in one place means both fixtures register widgets the same way. Any other widget test fixture that still deletes or pins host_widgets ids probably needs the same treatment, and I still need to check for those.

The widget id is no longer a known constant, so nothing may refer to it by number. In the access test, user 2's host_rights rows are cleared and then set to the two form-4 rights. I'll also give user 2 a '1' right on the Calendar widget under 1000, with the widget id taken from host_widgets by class name rather than written as a literal. This probably matters because that user's dashboard must still be able to load the Calendar widget whatever id it has.

One edge case is a stale library row whose file name differs only in case. The lower() comparison handles it, so no duplicate row is added. Another is a widget row already present with different def_rights. The helper keeps the existing row and does not overwrite its def_rights. Tests should show that the Calendar and IranMap fixtures pass both alone and after each other. They should also show that a second constructor run leaves host_widgets with one row per class name, and that user 2 still sees the expected calendar sources.